Each test run leaves its game data folders behind in the system temp directory, one per world started, and nothing ever removes them. They pile up across runs and waste disk space. After a run finishes, every data folder it created should be cleaned up.

Right now NewDataDir builds a fresh folder straight under Path.GetTempPath(), named "game-test-" plus a GUID, and creates it. Nothing tracks these folders, so once the process exits they stay on disk. Deleting each folder when its world stops would mean changing every caller and would miss runs that crash partway. A simpler fix is to group all of a run's folders under one parent folder, named with Environment.ProcessId, and delete that parent recursively from a ProcessExit handler registered in a static constructor. Each folder under it still gets a GUID name, so separate worlds in one run still don't collide.

There are edge cases. If no folder was ever created, Directory.Delete throws inside the handler, so I should check whether the parent exists first or accept that risk. A hard kill skips ProcessExit, so folders can still leak then. Whether other code writes temp files outside NewDataDir probably needs a look. A test should confirm that new folders land under the per-run parent.